Calls to the reader's reference-resolving methods leave the target type to inference from the assignment callback. The type each stored reference must resolve to is therefore hidden and fragile. Every such read should state that type openly, so deserialization stays readable and compiler-checked.

In this state class, both the reader constructor and ReadRaw call inReader.ReadByReference("SceneObject", this, (r) => sceneObject = r, SceneObjectPM). They rely on the compiler inferring the generic argument from the lambda that assigns sceneObject. That works only because the field's type drives the inference. It does not show which type the resolver should look up, and it can break or quietly shift if the field type or the IReader overloads change. I want the generic argument written out as TSceneObject, which is the class's own type parameter and matches the field.

The two read paths have to stay in step. The constructor comment notes that the reference may resolve later through the callback, so both calls get the same explicit type and nothing else changes. The same change applies throughout the codebase: ReadByReference<IConstrainable>, <FrameRef>, <IFace>, ReadByReferences<TSceneObject>, and WriteEnumAsInt<SceneObjectAttributes> for writes. A round-trip save and load of an object with a SceneObject reference should still restore that reference, including when it resolves late.